The BCryptNative interop class is hard to read and maintain because several of its members carry meaningless names. The KDF buffer-type enum values, the DSA hash-algorithm enum and its values, the key-lengths struct and its fields, the cipher delegate, and the status-checking helper all have opaque identifiers. Callers end up writing things like `KdfBufferType.yedfw` or `keyLengths.tkevs`, and reviewers cannot tell whether the right buffer type or field is being used. These members should get descriptive names that match the BCrypt concepts they represent. Numeric values, struct layout and behaviour must stay exactly as they are.

Right now BCryptNative mixes readable and unreadable identifiers. In KdfBufferType, SecretHandle, AlgorithmId and PartyUInfo already have real names, but values 0 through 5 and 7 are random strings. The DSA hash enum used in DsaKeyBlobV2 is called zugki. Its values 0, 1 and 2 correspond, going by the mapping in fdnxg, to SHA-1, SHA-256 and SHA-512. The struct that QueryProperty fills from "KeyLengths" and "AuthTagLength" has three int fields, which ycvkv passes to KeySizes as min, max and increment. The method that checks a status against StatusSuccess is called bvucq, and the delegate next to ICipher is twkam.

The fix is a pure rename. I'll name each member after the BCrypt constant or role it serves. For the KDF types that means HashAlgorithm, SecretPrepend, SecretAppend, HmacKey, TlsPrfLabel, TlsPrfSeed and TlsPrfProtocol, and the comments in the KDF parameter code already line up SecretPrepend, SecretAppend and HashAlgorithm with BCRYPT_KDF_* names. The enum becomes DsaHashAlgorithm with Sha1, Sha256 and Sha512. The struct becomes KeyLengths with MinLength, MaxLength and Increment. The status helper becomes CheckStatus, and the delegate becomes CipherBytesFunc. I won't add wrapper aliases that keep the old names alive, because these types are internal and every caller can be updated directly.

The risky part is keeping values and layout unchanged. The enum members keep their explicit integer assignments, and BCrypt reads these numbers, so I'll leave every "= n" as it is. KeyLengths is marshalled from a native BCRYPT_KEY_LENGTHS_STRUCT. Field order matters there, field names don't, so I'll keep the three ints in their current order. The DsaKeyBlobV2 field type changes from zugki to DsaHashAlgorithm, but its position and size stay the same. The delegate keeps its MarshalAs attributes and SizeParamIndex.

Every call site needs updating. That includes the property query helpers, the KDF parameter builders that construct buffer items for HMAC key, TLS PRF label, seed and version, and secret append/prepend, plus the signing code that calls the status helper. Other callers of these members probably exist and the compiler will catch them. A test should check that the KeySizes returned for a known algorithm, fdnxg's mapping, and a TLS-PRF or HMAC key derivation all produce the same results as before.